Test files each build their own unique tag for saved names by copying the same expression, an eight-character slice of a new GUID. Two test classes even keep a private helper for it. Tag generation should come from one shared place so the rule lives once across the test suite.

Right now many tests create a tag with Guid.NewGuid().ToString("N").Substring(0, 8). They append it to the names they save, such as rivers, licences, mail subjects and user names, so they can find their own rows again in a shared database. The expression is written out inline in the river tests, the mail tests, the bearer-token test, the user-flag tests and as a field in LicenseTests. StationControllerTests and ClimateControllerTests each define a private static Tag() with the same body. If the format ever needs to change, for example length or uniqueness, every copy has to be found and edited.

TestUsers is already the shared helper the tests call for SignIn and Ensure, so I am adding a static Tag() there. That fits better than keeping the per-class helpers. I will drop the two private copies and point every call site at TestUsers.Tag(). That includes the LicenseTests field initializer, which still runs once per test instance. Prefixes such as "R", "SD" and "flagged-" stay at the call sites. The helper has to return the same eight-character shape, so that behaviour and name lengths do not change. The existing tests cover it.